This file and a sibling file in the Word find/parse code carry using directives for namespaces they no longer reference, such as Common.Constants and the Word COM DocManipulate and DocFactory namespaces. Drop the stale imports so each file's dependencies are honest and the project builds without unused-using noise.

The file imports TALVEVEX.DorsaLin.Common.Constants, TALVEVEX.DorsaLin.Common, and the Word.Com.DocManipulate and Word.Com.DocFactory namespaces. It probably does not use any of them any more, because the Word COM parse parameters are being reworked into partial classes and new classes that sit directly in Word.Com. I remove only those four directives. I keep the PowerPoint PptParseParam, Word.Com, Word.OpenXml and WordParseParam imports, since the types this file references presumably still come from there. The sibling file gets the same cleanup for its Common and DocFactory imports.

I am not deleting the namespaces themselves, because other code may still use them. That needs a project-wide check. The risk is an extension method or type that still resolves through one of the dropped namespaces. The check is that the solution still compiles with no new unresolved-name errors. Behaviour should not change, so existing parse tests should pass as they are.